Files encrypted with the standard security handler at V 4 / R 4 do not decrypt when their RC4 cipher is named through a crypt filter. Such files carry a CF dictionary, with StmF and StrF choosing an entry whose CFM is V2. The reader handles the plain V 2 / R 3 RC4 case with the empty user password. It should open the V 4 / R 4 variant just as well, since it uses the same cipher and keys. Files like this are common, so they should not fail to open or produce garbled strings.

The encryption dictionary is read with the PDF's own key names, and lookups go through CacheKey. CacheKey.CryptFilters is created with nameof, so its name is "CryptFilters". No file has an entry by that name, because the specification calls it "CF". The security handler therefore never finds the crypt filter dictionary in a real file. StmF and StrF then point at a filter it cannot resolve. The V 2 path never touches this key, which is probably why the gap went unnoticed.

The narrowest fix is to create the permanent key from "CF" and keep the member name CryptFilters, so call sites stay readable and unchanged. This matches how other keys are already made from literal strings, such as "on". I could instead teach the handler to look under both names, or add a second key. That would leave a key whose name matches nothing on disk. I still need to check every use of CacheKey.CryptFilters, especially anything that writes an encryption dictionary or relies on the old name, so that reading and writing agree after the rename.

For the test, I turn the existing RC4 test into a theory over a cryptFilter flag. The false case keeps V 2 / R 3 as it is now. The true case sets V 4 / R 4 and adds a CF dictionary with a StdCF entry whose CFM is V2 and Length is 16, and StmF and StrF both name StdCF. The top-level Length of 128, P, O and U stay the same, because the key derivation for this cipher is the same at R 4. So the same encrypted string of object 7 must decrypt to the same plaintext in both cases. That pins down that the filter is found through "CF" and that its V2 method selects RC4.